The test for uploading sold-out dishes to the cloud only inserts one sold-out dish, so it cannot show whether every warned dish in a shop is uploaded or only one. The test should cover several sold-out dishes and confirm that all of them reach the cloud, whatever order they arrive in.

Right now SoldOutDishesGoUpToTheCloud inserts a single row into selrofen_u_dish_warn for dish 0000003, with ch_state '1' and an operating window from an hour ago to an hour from now. It then calls BranchRabbitMqManage.UploadAllDishWarn and checks that GarlarioApi.DishWarns for the shop holds exactly the key "0000003|". With one row, an upload that stops after the first record, or keeps only the last one, would still pass. I want a second dish, 0000001, inserted the same way, and I want to assert that both keys arrive.

I'll loop over the two dish numbers and pass each one as an extra parameter (@3) in the same INSERT, so the timestamps stay as they are. The keys come out of a dictionary, so their order is not something the test should rely on. I'll sort them before comparing against "0000001|" and "0000003|". The test should pin down that every active warning row is uploaded, with no duplicates and none missing.